The script-generation code for DML statements leans on helpers whose names say nothing about what they do. Single calls return a group clause's logger, fall back to a context default logger, list a clause's expressions, give a prologue or epilogue body, return a clause's name, or build a statement's script text. This makes the code slow to read and risky to change. The same problem runs through related nodes in the SQL layer. I want these members to have descriptive names everywhere they are used. The generated scripts, the error messages and the behaviour must stay exactly the same.

In DmlStatementNode, GetLogger returns the group clause's logger when there is a groupClause. Otherwise it falls back to the context's default logger. The script builder goes through the logger's entries and, for each one it does not skip, looks up the column expression at the same index in the group clause. It formats each pair with a message from Messages.cqf, then writes the prologue body, the statement's script and the epilogue body. When a group clause exists but its bon flag is false, it throws a QueryException that carries the clause's name. All of this works. The problem is that the calls are made through members named esr, fdz, boo, dfh, esq and ehb, so a reader has to chase each one down to learn what it returns.

My plan is to rename each member where it is declared and at every call site: GetLogger, FindDefaultLogger, GetExpressions, Body, GetName and BuildScript. The other choice would be to add readable wrappers next to the old members. That leaves two names for one thing and keeps the clutter, so a straight rename is cleaner. The same work reaches the other nodes: TermExpression gets GetParent, FindAncestor and ToSql; TableColumnsStatement gets items, GetAlias and GetColumns; and the select helpers get GetSnowFlake and IsDatabaseBacked. I leave bon and the cqf message lookups alone, because I don't yet know well enough what they mean.

The renames need care. TableColumnsStatement uses `new` to hide the base query-definition accessors. Its own comment says calls made through the base type don't reach its field. After renaming, the hiding members must still line up with the base's names, or the class quietly stops hiding them and the behaviour changes. Probably the base accessors move to GetQueryDefinition/SetQueryDefinition as well, but I need to check that. The DmlStatementNode class already has its own GetLogger, so the group clause's renamed GetLogger must not be confused with it. I also need to watch for any reflection or string-based lookups of the old names.

Behaviour must be identical. A test should build scripts for statements with and without a group clause, and with and without a prologue and epilogue, and compare the output text with what comes out today. It should also check that the QueryException still fires when bon is false, with the same message. Beyond that, the main check is a clean build.